Using "Show picture" from the master dictionary's right-click menu can open the wrong taxon's picture. If the mouse last passed over a mini dictionary cell, that taxon is shown instead of the master row the user clicked. The picture should always follow the master's selected row.

Today mnuMasterShowPicture_Click just calls ShowImage. ShowImage probably prefers CurrentAbbrev when it is set. CurrentAbbrev is probably set when the mouse enters a cell of DataGridMiniDict. So a stale abbreviation from the mini dictionary overrides the master row the user right-clicked. The simplest fix is to clear CurrentAbbrev in the master menu handler before calling ShowImage, with a comment saying why. I don't want to change ShowImage itself, because the mini dictionary path probably depends on that same lookup. I still need to check how ShowImage falls back to the master's current row once CurrentAbbrev is empty.

In the existing picture test, I'll raise CellMouseEnter on DataGridMiniDict at row 1 after the right-click on master row 8 and before clicking mnuMasterShowPicture. That reproduces the stale state. The test's existing assertions should then still pass: frmBugBio titled "Sphenolithus heteromorphus" with a 90-pixel-wide QueenImage2. Together they pin down that the master selection wins.